The handler for Photon event 30 (the deal) in PhotonMultiplayerController uses local names like tempDeck1, hands1, discard1 and ccc. These numbered, throwaway names make the deal logic hard to read, and they suggest sibling variables that do not exist. I want the locals in this case renamed to plain, descriptive names so the code reads clearly: the deck, the hands, the discard, and each card. Behaviour must stay exactly the same, including what gets queued in the DealResponse. Nothing outside this case should change.

In the event 30 branch, the code builds a fresh deck with DeckFactory.CreateOnlineStringDeck. It fills hands 1 and 2 with 10 cards each, removing each taken card from the deck. It then overwrites hand 2 with the first entries of data[0], builds the discard from data[2], and drops the top stock card with RemoveAt(0). After that it sets the leader and isStarted, and enqueues a DealResponse. The logic is fine. Only the names are noise: the "1" suffixes and "ccc" carry no meaning, and they make the case look like one of several parallel copies.

I'll rename tempDeck1 to deck, hands1 to hands, discard1 to discard, and the foreach variable ccc to card. The DealResponse initializer then reads deck = deck, hands = hands, discard = discard. In a C# object initializer the left side binds to the member and the right side to the local, so this is unambiguous. I'll keep the existing comments, the Debug.LogError call and the photonResponseQueue enqueue as they are. I won't restructure the hand building, for example by taking hand 2 straight from data[0], because that would change behaviour: the deck currently loses 20 placeholder cards plus one.

I need to check that no other variable in the enclosing switch scope is already named deck, hands, discard or card. C# switch sections share one scope, so a clash would fail to compile. A test only needs to confirm that the queued DealResponse is identical before and after: the same deck contents, hands 1 and 2, and discard.